When the camera component has no data assigned, its setup fails as soon as it tries to read that data. The camera should still initialise what it can: camera reference, depth mode, base orthographic size. Scenes or prefabs without data then still work.

Right now ensure_camera grabs the Camera, sets depthTextureMode, and then strips data.ignoreLayers from the culling mask. If data is null, that read fails before rawOrthsize and _currentSize are recorded. The comment in the awake path even admits ensure_camera reads data and would fail when data is null. So a camera without data never gets its base size, and anything later that relies on _camera or rawOrthsize probably breaks too. I'm not adding a separate fallback object or bailing out at the very top, because the camera reference, depth mode and size capture don't depend on data at all.

My plan is to guard the culling-mask subtraction with a data check, still write the mask back unchanged, and record the sizes. Then I return early before the placement and orientation setup, which needs data. I also have to reword the awake comment so it matches the new behaviour. A test should confirm that with data null, ensure_camera sets _camera and rawOrthsize without throwing and leaves cullingMask as it was. With data present, ignoreLayers should still be removed. The elasticity read after ensure_camera still needs a look to see whether it copes with missing data.